Several save methods have misleading parameter names copied from other helpers. In the generic current-actions saver, the argument is called `offers`, and its doc comment says the same, even though it holds current actions. Names and documentation should describe what is actually saved, so readers and IntelliSense are not misled.

`SaveCurrentActions(CurrentActions<T> offers)` takes the collection of current actions and passes it straight to `JsonPersistentHelper.Save`. The target path is `persistentDataPath + "/data/current" + typeof(T).Name + "s.json"`, with the last argument `false`. The name `offers` is probably left over from copying an offers saver. The XML `param` tag repeats that wrong name, so the generated docs and tooltips point to something that does not exist here. The sibling savers in the incendent, timer and save helpers have the same problem, with `offers`, `tutorial`, `buildings` and `resources` used for unrelated types.

I am renaming the parameter to `actions` and updating the `param` tag so the two match. I am also fixing the siblings so they follow the same convention. Only the name changes: the path, the helper call and the `false` flag stay as they are, so runtime behaviour is the same. C# callers using named arguments such as `offers:` would stop compiling, so I still need to search for any of those. No behavioural test is needed. A successful build is the real check.